Some callers of this message class expect to read and write the total-hurt value and field 5 (playerMax) under the short names `ouu` and `ouv`. Those names do not exist yet, so that code cannot use the message. Both names should map onto the existing fields and share their state.

The message already exposes TotalHurt through a second property, playerHor, which simply forwards get and set to TotalHurt. The setter goes through SetTotalHurt, so it probably also sets the has-flag. The playerMax property sets hasPlayerMax_ and playerMax_ directly. Its summary says field 5 is read by the client and no other field of this message holds it. Callers elsewhere use `ouu` and `ouv`, and neither exists on this message. The other files in this change probably make those calls.

I will follow the existing playerHor pattern. `ouu` forwards to TotalHurt. `ouv` forwards to the playerMax property rather than to playerMax_, so hasPlayerMax_ is still set and serialization does not skip the field. Adding new backing fields would split the state. A test should set each alias and check that the original property and its has-flag reflect the change, and the reverse. It should also check that SerializedSize and the round-tripped bytes match setting the original property.